The PDF tests only check that files are written and what text they contain. None of them checks that the generated document is then handed to the system viewer, and opening the file is what the user actually sees. For the carta de correção (CC-e) event, the test even calls gerarPDFEvento with the "open it" argument set to False, although the caller that prints this event (047) asks for it to be opened. I want the tests to confirm that each generated PDF is opened, and that it is exactly the file that was generated, not a leftover from an earlier run.

Today `Evento_carta_de_correcao` calls `gerarPDFEvento(..., False, False, "")`. It asserts that no message boxes appeared and that the procEventoNFe PDF in the evento folder contains the expected phrases. Because the second argument is False, the path that opens the document never runs. A regression that stops opening the CC-e would go unnoticed, even though 047 asks for the PDF to be opened. I'll pass True there, matching that caller, and add a comment saying so.

To observe opening without launching a real viewer, I'll rely on the stub viewer that tests/run.sh preloads (stubs/Visualizador). It probably appends each path it receives to visualizador.log in Dados.Pasta. I'll read that log rather than try to hook process start in the test, so the test stays independent of how the code launches the viewer. Because the stub may write asynchronously, I'll add a small helper, `Abertos`. It polls the log with `Caixas.Esperar(100)` until it has at least the requested number of lines, or until 10 seconds pass, then returns the lines, or an empty array if the file never appeared. Returning empty on timeout makes `Single()` throw, rather than throwing while reading.

Edge cases matter here. A stale log from an earlier test would give false positives or extra lines. So `Preparar` will delete visualizador.log before each test, just as it recreates the folders. I'll use `Single()` on the result so that a double open is caught too. The expected value is the full path, Dados.Pasta & "evento/" & Chave & "-procEventoNFe.pdf". That pins both the folder taken from caminhoPdfEvento in estoque.ini and the file name.

The same helper and the same delete-before step belong in the other report test classes (caixa analítico, compras, produtos, clientes, gerador de relatório). There I'll assert with EndsWith on the file name, since those paths are built differently. The CC-e test itself should pin that exactly one document was opened and that it is the generated event PDF.